The hourly hot-water draw series built from a zone's usage type, reference quantity and level is distributed as if every year began on a Monday. In reality, January 1st falls on whatever weekday the project's calendar grid says. Because of this, workday and weekend peaks sit on the wrong calendar days. The series should follow the project's actual weekday for January 1st. Saving a profile set from the draw-profile dialog must still produce a set on its Monday-based week.

Today, TwwZonenbedarf.Zonenreihe builds a 168-hour week from the weekly factors and the usage type's daily pattern. It then calls SimulationControl.Profilverteilen, whose documentation says the year starts on a Monday. Every caller therefore gets a Monday-anchored series. This holds for the simulation's zone count, the calibration and measurement comparison, and the profile-set export in ProjektDatenquelle. The cause is that the distribution has no notion of the project's weekday offset. I am giving Zonenreihe and Profilverteilen a wochentag0 parameter (0 = Monday). Project-bound callers pass Konditionierungdatenweg.Raster(idProjekt).W0. The helper ZapfprofilZonenreihe takes the same value and forwards it to Typtagreihe, so type days line up too.

Reading the raster inside Zonenreihe itself would be wrong. The profile-set path must stay Monday-based, because ZapfprofilProfilsatzAbbildung.Abbilden is handed PROFILSATZ_WOCHENTAG_JAN1 = 0 and maps the series back onto the week. So that caller explicitly passes the same constant, keeping the series and the mapping consistent. I am updating the constant's comment so it no longer points to Profilverteilen as the source of the Monday assumption. Tests should pin down a few things. A project whose raster gives a non-zero W0 should shift the weekday pattern by that many days. W0 = 0 should reproduce the old series. Annual sums should be unaffected by the offset.